The race scene setup code has redundant casts that add noise and trigger analyzer or IDE warnings. The `Renderer[]` cast on `FindObjectsOfType` and the `(float)` cast on the literal 25 in the download progress loop are the ones here. Other files get the same cleanup. Behaviour must not change.

In the scene setup, the generic `Object.FindObjectsOfType<Renderer>()` already returns `Renderer[]`, so casting the result to `Renderer[]` does nothing. In the coroutine that waits on the cubemap element, `element.DownLoadProgress * (float)25` casts an integer literal. That progress value is probably a float, so the literal would be promoted anyway and `initScenePro` still gets 0..25. Both casts are leftovers that make readers wonder whether a conversion is needed and cause redundant-cast warnings.

I drop the casts and touch nothing else, so the renderer loop and the progress mapping behave the same. I keep the explicit `(Cubemap)element.GetAsset()` cast because that one is a real downcast. One thing to confirm is that `DownLoadProgress` really is a float and not an int. If it were an int, the multiplication would become integer math instead of float math, so I'll check its declaration. The same cast cleanup applies in the other files. There is nothing new to test beyond the scene loading as before.